The gating group membership message class has several correctness problems. Two instances that compare equal can produce different hash codes, which breaks dictionary and set lookups. Validation passes if any single field is valid rather than all of them. Reading from XML fails when the element contains comments or text. A failed read can leave notifications switched off. All of these should behave correctly.

Today GetHashCode falls back to base.GetHashCode, which is reference-based. This class probably overrides Equals to compare field values, so equal objects hash differently and hashed collections misbehave. I will build the hash from the same five fields on _GatingGroupMembership: GroupID, ID, Message, SuccessStatus and AddToList. I multiply the ID and Message hashes by primes and give the two booleans distinct bits, so swapped or toggled values are less likely to collide. IsValid chains the per-field checks with ||, so one good field makes the whole object look valid. It has to be && so that every field must pass.

In the XML read path, the loop iterates rootNode.Nodes() and casts each node to XElement. A comment, text or whitespace node would throw on that cast. Iterating Elements() visits only element children, and the existing cast then always holds. When a child fails to parse, the method returns early. If the caller passed sendNotifications as false, _SendNotification is probably left suppressed, because the normal restore further down is skipped. I will set it back to true before returning. Tests should cover several things. Equal instances must have equal hashes. IsValid must be false when any single field is invalid. Parsing must succeed with an interleaved comment. After a failed parse with notifications off, _SendNotification must be true again.